Tests tap buttons while a request's loading circle still covers the screen, which no player could do. Taps should wait until the circle is gone. The title screen's three-minute watchdog box also needs coverage: it should appear only when the start sequence is actually stuck, never after a normal start.

Today the `Tap` helper in `TitleTests` runs the console's "tap" on the path and steps one frame. It never checks whether `UI_LoadingCircle(Clone)` is up. The shop and lobby helpers behave the same way. So a tap can land behind a pending request, and the results depend on timing. The fix belongs in one shared place. I'll put `WaitWhileLoading` on `EngineTest` with a generous 300-second cap. It asserts with "the loading circle stayed" if the circle never goes, and every tap helper calls it first instead of each test polling on its own. One side effect: the worldmap camera test sets the pose right after opening the lobby, and a later wait could move it. That test therefore needs to wait explicitly before storing the pose.

The new watchdog test covers both sides of the three-minute mark. In the first run, a fresh account starts the title, touches to start and runs 181 seconds; box 100306 must not show. In the second run, the title starts with an empty id and waits for the Facebook suggestion (100001). That suggestion is left unanswered, which holds the sequence. After 181 seconds, 100306 must show.